The signature test for vehicle handover protocols builds its object in a throwaway XPO in-memory store. Every other test that touches persisted business objects goes through the shared test database. This test should run against that same real database setup, so that it checks signing on an object as the portal actually creates it and stays consistent with the rest of the suite.

Right now DocumentSignatureTests opens its own UnitOfWork over a SimpleDataLayer with an InMemoryDataStore. It constructs a VehicleHandoverProtocol directly with an object initializer, then checks that ignored properties such as Status leave the hash alone while signed ones change it. That bypasses the object space and the database the other persistence tests use. Those tests carry [Collection(DatabaseCollection.Name)] and create objects through PortalDatabase spaces. So I'll put this class in the same collection and obtain the protocol with space.CreateObject from a PortalDatabase().NewSpace() held in a using. The collection attribute matters because the database tests are meant to run serialized rather than in parallel. The DevExpress.Xpo import goes away, and cydevex.Module.Tests.Database is needed for the helper types.

The constructor initializer has to become plain property assignments, because CreateObject constructs the instance itself. I keep the same values, including the millisecond part of HandoverDate, so the test still covers how dates with sub-second precision are signed. The assertions stay as they are: the hash is unchanged by ignored properties and changed by signed ones. No commit is needed, since signing works on the in-memory object.